The constant-folding helpers are cluttered with casts that do nothing: arrays and collections are cast to the generic enumerable type just before they go to LINQ calls that already name the element type, and a null name is cast to string before being handed to the dynamic binder's argument factory. The casts make the long fully qualified calls harder to read and draw redundant-cast diagnostics. I'd like these calls written plainly, with exactly the same behaviour, in line with the same cleanup being done elsewhere in the project.

Right now the check that recognises a Cast method and the check that decides whether AddRange accepts ElementType both call Enumerable.Count<ParameterInfo> on method.GetParameters(). Each wraps the array in an explicit cast to IEnumerable<ParameterInfo>. The statement scan calls Enumerable.Any<SyntaxNode> on statements and also casts it first. Then there is a group of AddArgument methods that each build a CSharpArgumentInfo with CSharpArgumentInfoFlags.None and a name written as (string)null. None of these casts changes what the code does. They are noise, and the analyzers flag them.

Each removal is harmless because the generic type argument is already given explicitly at every LINQ call site. For Count<ParameterInfo>, a ParameterInfo[] converts implicitly to IEnumerable<ParameterInfo>, so the compiler binds the same method it binds today. For Any<SyntaxNode>, statements has to be implicitly convertible to IEnumerable<SyntaxNode>. That is probably true, either because it already is that type or through covariance from a more specific node type. I still need to check its declared type, and the build will settle it. CSharpArgumentInfo.Create, as far as I know, has a single overload taking the flags and a string name, so a bare null has nothing to be ambiguous with. If another overload with a nullable second parameter turns up, I keep the cast at those sites.

The code hints at some other approaches. I could silence the diagnostics with a pragma or an editor setting, but that leaves the clutter in place and hides real redundant casts added later. In both parameter checks I could switch Count to GetParameters().Length, which would read the array length directly instead of going through LINQ. That changes which API is called, though, and goes beyond a cast cleanup. The AddRange check also calls GetParameters twice. I leave that alone so this pass stays limited to casts and is easy to review as behaviour-neutral.

The edge cases are all about binding. Dropping a cast must not move a call to a different overload or change the inferred type arguments. The explicit type arguments and the single Create overload rule that out. Short-circuit order in the return expressions stays the same. The flag comparison is still evaluated first, and in the AddRange check a null ElementType still reaches IsAssignableFrom only after the count check, just as before.

Other files get the same treatment. In MemberResolver the non-generic IEnumerable cast before Cast<MethodInfo> goes. In ExpressionScope the object casts around scope comparisons go, so those comparisons now depend on whatever equality ExpressionScope defines, which I should confirm is reference equality. Another file drops the int casts in the bitwise folding, and another drops the Func delegate casts in the factory comparisons. Those last two are more than cosmetic: what the operators and comparisons do without the casts depends on the declared types of left, right and the Expression methods, so they need their own look. Here I only make sure this file compiles and stays consistent with them.

There is no new behaviour for a test to target. The existing tests that cover this file should pass unchanged. They should still show that a method named Cast with exactly one parameter is recognised and one with a different count is not, and that AddRange is accepted only when its single parameter type is assignable from ElementType. Any dynamic-binding path that goes through AddArgument should still build one argument info per call with no name.